When a saved edge input is restored, the run starts even if the channel it was saved on no longer exists on the matched source peer. It should stop quietly in that case, as it already does when the peer itself is missing, rather than starting with no channel.

ApplySettingsAsync waits 5 seconds so the edge sources can arrive, then finds the peer in sourceRepo by ConnectionId. It sets SelectedSource, sets SelectedChannel from GetSelectedChannel(edge.SelectedChannelIndex), and calls StartAsync. If the source's channel list has changed since the settings were saved, GetSelectedChannel probably returns null. StartAsync then runs with no channel, which likely fails or produces a bad run.

The fix is a null check on SelectedChannel just before StartAsync, returning early to match the "stop if not present" behaviour of the peer case. I'm not trying to fall back to another channel, because guessing a channel could start the wrong input. I'll extend the summary comment to mention the channel as well. I should still check how GetSelectedChannel handles an out-of-range index, and whether the missing-peer path really returns early, since First would throw if no peer matches. A test should restore settings whose channel index no longer exists and assert that StartAsync is not called, and also confirm that a valid index still starts the run.